The label table leaves a gap above each printed data row, and tests can only compare the printed texts, not where they land on the page. I want a test that checks each row's vertical position, so the layout fix stays fixed.

Today `Bricks` is a private static helper in `ReportJobTests`. It reads the page's non-public `Bricks` property by reflection, and `Texts` uses it to list printed strings. The label table test lives in another test class, and it now needs each brick's `Rect` as well as its `Text`. That way it can check that the unit row starts at the header panel's bottom and each data row starts at the top of its detail row. The layout fix sets the label and panel tops to 0 instead of carrying `top` over from `cc`.

I could copy the reflection into the second test class. But this lookup reaches into DevExpress internals that may move on an upgrade, so I would rather keep it in one place. Both classes share the `VLoad.Tests` assembly, so `internal` is enough, and nothing outside the tests gets access. The new assertion should pin the relative tops of "LFK", "kN/m", "00001" and "00002" at 0, 254, 508 and 762. It rounds each value, because the positions come back as floats.